The main form's partial files call the tool panel's chart methods under several different names for the same operations. One file speaks of curves and zoom, while others use short, unclear names, "line" and "parameters" wording, or "series" wording. The form cannot build against a single tool-panel interface, and readers can't tell that these calls do the same thing. This part of the form should use the panel's agreed series-oriented names for adding, updating, checking visibility of and showing a series, and for the cursor-shown check. Chart behaviour must not change.

In this part of the form, the first series sent to the tool panel is added as visible when GetSeriesCount() returns zero. Otherwise series 0 is updated in place and shown again if it is hidden. The same add call is made for every new measurement, with its line colour and title. UpdateDifferenceView unchecks CloseMenuItem when IsZoomActive() is true. It also shows differenceLabel when the cursor, marker or zoom state is active. The problem is naming, not logic. The calls go through AddCurve, UpdateCurve, IsCurveVisible, ShowCurve and IsZoomActive. The other partials reach the same panel operations under different names. So MainForm as a whole does not agree on one panel interface.

I'll switch these call sites to AddSeries, UpdateSeries, IsSeriesVisible, ShowSeries and IsCursorShown. GetSeriesCount is already used here, so the series naming fits. I keep the argument lists exactly as they are: both AddSeries overloads, one without colour and title and one with them, plus the trailing index 0 for UpdateSeries. I am not adding wrappers or aliases under the old names. Two names for one operation is the confusion I'm removing. The one mapping I need to check in the panel is that IsZoomActive becomes IsCursorShown. In this file IsCursorActive stays in the same condition beside it. Elsewhere, IsCursorActive is being renamed to IsCursorShown. I need to confirm these are really two different panel queries, so the difference-label condition keeps its current meaning and doesn't turn into a duplicate check.

The other partials need matching edits. Some of those calls still use HideCurve, so "series" wording is not yet universal. Tests should check that behaviour is unchanged: the first data adds a visible series 0. Later data updates series 0 and re-shows it if it is hidden. Each new measurement adds a coloured, titled series. The difference label appears and the menu item is unchecked in the same states as before.